The currency icon template still chooses icons by the client-only currency enum in GameDefines. The other currency UI code is moving to the shared ClientServerCommon currency type. Server data and the other UI elements will then send those values, so gold, coin and contribution icons must map from the shared type. Otherwise the template could pick the wrong icon, or fall back to gold, for currencies that are not gold.

Right now GetByType and SetUIIcon switch on GameDefines.enumCurrencyType values: CurrencyType_Gold, CurrencyType_Diamond and CurrencyType_Contribution. They return or copy the gold, coin and contribution buttons. GetByType defaults to gold, and SetUIIcon does nothing for an unmatched type. The sibling templates and elements, such as the border template, currency border, buy-use item and weapon strengthen panel, are switching to ClientServerCommon._CurrencyType, so this template would be the odd one out. If the numeric values of the two enums differ, an integer from the shared type could land on the wrong case. I don't know whether they line up, and I won't bet on it.

I'm replacing each case with the matching shared member: Gold, Coin for the old Diamond, and Contribution. I'm keeping the int parameter and the existing fallback behaviour, which stays consistent with callers that still pass ints. I'd rather not translate between the two enums at this boundary, because that keeps two sources of truth. Call sites that still pass the old GameDefines values, and whether the old enum can go away entirely, still need a look. A test should check that each shared value maps to its own button, and that an unknown value still returns gold.